When a report is saved as PDF, an intermediate Excel file is written beside the chosen PDF. It can overwrite a user's own spreadsheet, and it gets a wrong name when the PDF name lacks a three-letter extension. The intermediate file should stay out of the user's folder.

Right now, after `SettingModel.cellReportPdf.Report.End()`, the code builds `fileNameXlsx` by cutting the last three characters off `dialog.FileName` and adding "xlsx". Excel then opens that file and converts it to the PDF. So saving "report.pdf" silently writes "report.xlsx" into the same folder, replacing any existing file of that name. If the user typed a name with no extension or a different-length one, the slice produces a mangled name. Building the name with `Path.ChangeExtension` would fix the naming, but it would still touch the user's folder.

I'd rather put the intermediate file in `Path.GetTempPath()` with a `Guid`-based name, so nothing in the user's folder is touched and concurrent saves don't collide. The PDF conversion keeps reading `fileNameXlsx`, so it should work unchanged. I still need to check that the file is deleted after conversion, including on failure, and that `System.IO` is imported. A test should confirm that no .xlsx appears beside the PDF and that the temporary file is gone afterward.